Smoothing a path figure that has no segments crashes. `ConvertToPoints` returns null for an empty figure, and the smoothing code then uses that result without checking it. An empty figure should not bring down the caller. It should produce an empty figure that keeps its start point.

Right now the smoothing entry point calls `BezierInterpolation.ConvertToPoints(figure)` and sends the result straight into `Simplify` and the interpolation step. When the figure has no segments, `ConvertToPoints` deliberately returns null. The comment there even says callers index the result without a check, so an empty figure probably ends in a null dereference inside `Simplify`. I would rather guard at the call site than change `ConvertToPoints` to return an empty array. The null return is a documented contract, and an empty array might still trip up `Simplify` or the interpolation, which I have not checked for zero-length input.

On null, I return a new `SMPathFigure` built from `figure.StartPoint` and an empty `List<SMPathSegment>`. That keeps the start point and produces no segments, which matches what the input was. The comment in `ConvertToPoints` also needs rewording so it says the caller now checks for null. A test should feed in a segment-less figure and assert that nothing throws, the start point is unchanged, and the segment list is empty.